Callbacks built through the `TCheckTechnologySetSupportFuncMethod` constructor can fail at random after a garbage collection. Native code still holds the function pointer, but the managed wrapper behind it may already be gone. The callback should stay callable for as long as native code might use it.

Right now the constructor calls `CreateMethodDelegate(method)` and passes the result straight to `Marshal.GetFunctionPointerForDelegate`. After that, nothing references the wrapper. The GC can collect it while `Code` still points at its thunk, so a later call from native code lands on freed memory. This is the usual unrooted-delegate problem with reverse P/Invoke. `Data` stays `IntPtr.Zero` because the wrapper ignores its first parameter, and that part does not change.

I could store the delegate in an instance field. But this type probably has a layout that native code expects, with just `Code` and `Data`. A managed reference field would change its marshaling, and copies of a value type would not root it reliably anyway. So I'll root each wrapper in a private static `LiveDelegates` list. Adds go under a lock so concurrent construction is fine. The trade-off is that wrappers are never released and the list grows with every construction. That is acceptable if these are created a few times, but it is worth checking the call sites. A test should build one of these, drop every other reference, force `GC.Collect` plus `WaitForPendingFinalizers`, then invoke through `Code` and check that the original method still runs.